The skill tutorial lesson (Lesson_JINENG) can throw a null reference error if the skill window is closed while the lesson is waiting on a hint. Instead, the lesson should end quietly, so the coroutine doesn't fail and the tutorial doesn't break.

In two places, the lesson coroutine waits for `hint` to become null and destroys the current mask. It then immediately reads `skillWnd.transform.position` to place a new mask 559 to the right of and 536 below the window, sized 152 by 66. While it waits, the player can probably close the skill window. If that happens, `skillWnd` compares equal to null, and reading its transform throws. That kills the coroutine partway through and leaves the tutorial in a bad state.

The fix is a `yield break` right after the old mask is destroyed, taken when `skillWnd` is null. At that point nothing new has been added to `m_tempObjs`, so no stray mask is left behind. I could try to reopen the window, but stopping the step is simpler and fits how the coroutine already ends. I still need to check that the cleanup of objects already in `m_tempObjs` and the lesson-completion handling behave correctly when the coroutine stops early. A test should close the skill window during each hint wait and confirm there is no exception and no leftover mask.